Several screen tests repeat the same three steps to select a record: find the records grid, invoke its cell-click handler for a row, then wait until the reference number box shows the expected value. The duplication makes the tests noisy and easy to get subtly wrong. Selecting a record should be a single readable step shared across the test suites.

Right now the new-record test fetches `recordsDGV` through `Get<DataGridView>`. It calls `recordsDGV_CellClick` with a `DataGridViewCellEventArgs(0, row)` and then awaits `Until` the `refNoText` box reads "20260001" or "20260002". The findings test does the same thing, and so does the report test after it types into `searchText`. Each copy has to keep the row index and the awaited ref number paired correctly. The only parts that change between copies are the control, the row and the expected ref number.

I'll move that sequence into one shared helper in the test fixture that takes those three values, and call it from each test. Keeping the wait inside the helper matters. A bare click would let assertions run before the record loads. Having the helper look up the grid each time is fine, because it's the same named control. The assertions that follow on customer fields and the infrared reports binding source stay as they are. They should still pass against the same picked records.